Several names in the delivery-note code are misleading and make it harder to read. The form's load handler still has the designer default name even though the form is frmAlritro. The default-folder helper stores a Desktop path in a variable named for My Documents. The report-parameter helper names its generic parameter after one specific field. In the query helper, Insert and Update call their insertable properties "selectable". The names should match what the code does, with no change in behaviour.

The form's Load event is wired in the designer file to Form1_Load, a leftover from the template, while the form itself is named frmAlritro. I'm renaming the method to frmAlritro_Load, and the designer's Load subscription has to change with it, or the build breaks. In CreateDefaultPath the variable MyDocPath actually holds the Desktop folder plus \RemitosAlpha, so DefaultPath describes it better. The parameter helper takes any NombreParametro and Valor, yet its local ReportParameter is called parameterNombreCliente, as if it only ever held the client name. A plain parameter fits. In the query helper, Insert and Update filter properties on the Insertable attribute but keep them in SelectableProps, which suggests the Select attribute is used. I'm renaming that to InsertableProps.

All of these are local renames, so a rename is enough and the logic doesn't need touching. Only frmAlritro_Load crosses a file boundary, and that is the designer line. I should also look for any other code that names Form1_Load directly. There is nothing new to test. A build confirms the handler is wired, and any existing query tests should give identical SQL strings.